When a background run fails, the completion handlers for worker20 and worker21 crash before they ever report the worker's error. They read the result first, and on a failed run that read throws an unhelpful exception. As a result the user never gets the real error message, and in worker20 the progress bar and taskbar progress stay stuck. A failed run should always reset the progress indicators, report the worker's actual error message, and then fail with that error as the inner exception.

In worker20_RunWorkerCompleted, the first thing the handler does is cast e.Result to LOCA and pull out a series of model counts, such as pcamodelsscount and calcmodelsscount. Only after that does it reset pb and TaskbarItemInfo.ProgressValue and check e.Error. worker21_RunWorkerCompleted has the same ordering problem: it casts e.Result to ObservableCollection<LOCALModel> before the reset and the error check. When DoWork throws, reading e.Result on the completed event args rethrows the worker's exception (wrapped), so neither handler gets as far as OnError. The progress bar stays wherever it was, and the real message is buried.

The fix is to move the reset and the e.Error check to the very top of both handlers, before any access to e.Result. The check itself does not change: call OnError with the message, then throw "Operation failed" wrapping e.Error. I could instead wrap the casts in a try/catch, but that duplicates the error path, and the existing block already does the right thing once it runs first. The reset deliberately sits before the check so the indicators clear on failure too, as the existing comment says. In worker20 the casts sit inside the local-variables region, so the block goes in before that region.

Edge cases: a cancelled run probably makes reading e.Result throw as well. The stop check compares e.Result.ToString() to "stopped", and it still reads e.Result first, so cancellation handling may need a separate look. The stopped path otherwise stays as it is. A test should fault DoWork and assert three things: OnError receives the original message, pb.Value and the taskbar progress are 0, and the thrown exception's InnerException is the worker's exception.